The runner needs to work from the command line without the designer, using -preview, -print, -print-nodialog, -pdf and -excel, with a return code that scripts can check. Today the startup code only knows an interactive session versus everything else, and that session's mode is called "ui". That name is confusing once preview and print-dialog runs also open windows but are not designer sessions.

In Main, options.Mode is compared with ExecuteOptions.EMode.ui in four places. When the registered key has expired, the message goes to a MessageBox followed by the FmRegist dialog, otherwise elsewhere. DesignerUtil.RequestUpdateAsync runs only in that mode when the key is not obsolete. Preferences are written to save.json only in that mode, and only after the runner returns without throwing. The catch block shows "エラーが発生しました" in a MessageBox in that mode and on the console otherwise. Once silent runs exist, "ui" reads as "anything with a window". A print run with a dialog does open one, yet it should not save preferences, check for updates or show the registration dialog. I would rather rename the member to INTERACTIVE, meaning the full designer session, than keep "ui" and add more conditions or a negated check against the new modes. A negated check would quietly change behaviour each time another mode is added.

The rename has to reach the enum in ExecuteOptions, the command-line parsing that sets the default mode, and probably other code that reads Mode. I still need to search for those. Behaviour in Main should not change. Every non-interactive mode falls into the else branches, so messages go to the console and nothing is saved. A test should confirm three things: a silent mode does not write save.json, it reports errors on the console, and the interactive path still behaves as before.